In the list-deletion code, the local for each code record's "Num" field is named just `num`. It reads like a plain integer rather than a field object, which makes the renumbering loop harder to follow. We want clearer local names, with no change in behaviour.

When a list is deleted, the loop walks the code records whose IdTYPE is 0. It takes each record's "Num" field into a local called `num`. If the value is at or beyond `from + RowsOnList`, it moves the value down by RowsOnList. If it is at least `from` but below that bound, it removes the record from BaseTable. Because the local holds a CSRField and the code reads `num.AsInt` throughout, the name is misleading. Renaming it to `numField` makes plain that it is a field wrapper, and the number is its AsInt.

This is a rename only. The comparisons, the `-=` adjustment, the removal through IndexOf, and the trailing calls to base.DeleteList and the listBox refresh all stay exactly as they are. The same kind of naming cleanup is going into the neighbouring controls at the same time. Nothing new needs testing, though a deletion test that checks the renumbered and removed records should still pass unchanged.